This file needs the search controls from the post-new-case controls, but they are not imported yet. Some of their type names may clash with types from other imported namespaces, so the file must build cleanly and name each one unambiguously.

The file already imports the post-new-case Controls namespace and its EditTextControls, PollsControls and TabControls sub-namespaces. It does not import SearchControls, so no search type can be named without spelling out the whole namespace. A C# using directive brings in the types of one namespace, not its child namespaces. Importing Controls therefore does not make SearchControls reachable as a short prefix.

I will add a plain using for the SearchControls namespace, so names that are unique stay short. I will also add an alias under the same name, SearchControls. Then any name that turns out ambiguous can be written as SearchControls.Something. That avoids repeating the long namespace or aliasing each type one by one. I still need to check whether the file's own namespace already resolves that identifier differently. The test is that the file compiles with no ambiguous-reference errors and that the search-based controls appear where they are used.